The start-up test only checks that the program's window appears and that clicking Exit ends it. It never runs a scan in the program as a user actually launches it. It also finds Exit by scaling fixed design coordinates to the window's width, which breaks whenever the layout moves. I want the test to start the built program, click Go Scan, dismiss the message box the scan ends with, and then click Exit. The program should exit with code 0. The buttons should be found by what they say, not by where they sit.

Right now the test starts mono on GetType(Form1).Assembly.Location and waits for a window named Form1. It reads the window's width with getwindowgeometry and divides by 742 to get a scale. It then clicks at 656,28 times that scale, up to 20 times, waiting a second each time for the process to exit. That only reaches Exit, and only while Exit stays at those design coordinates. Extending the same approach to Go Scan and to a message box's OK button would mean more magic coordinates. The message box's own geometry isn't tied to the form's design width either.

Under Mono, a control's X window is named after its text, so xdotool can search for "^Go Scan$", "^OK$" and "^Exit $" directly and click inside each one. The Exit button's text probably carries a trailing space, so the pattern has to match it exactly. The retry idea still holds, because a window can be visible before it accepts input, or can be recreated. So I'll write one helper that searches for the visible window, clicks it, pauses, and asks a condition whether the click took. It repeats up to a bounded number of tries and then asserts the condition. For Go Scan, the condition is that a visible window titled "M3500A Scanner card example" exists. For OK, it is that this window is gone. For Exit, it is that the process exits.

I also want the program itself, not whatever assembly holds Form1, so I'll launch scancard.exe from the test's base directory. I still need to check that the build copies it there. Searching by name across the whole display means leftover windows from the in-process GoScanTests could match "OK" or the box's title. Their Dispose should therefore pump events once more after disposing the form, so those windows are really gone before this test looks.

The test should pin down four things. Form1 appears. Go Scan produces the titled message box. OK dismisses it. Exit then ends the process with exit code 0. If the test fails, the Finally block still kills the program.